The stock-transfer-with-code-change voucher form (SqlGetInfo "S01S_GetDataInfo_PhieuCKhoCMa") registers under EntityTableType.TTPN. The delete code for these vouchers now dispatches EntityTableType.S01T_PhieuNXCKho_INFO, so the form should match it. Then change and delete notifications for the vouchers it saves reach the right listeners. The form should also keep compiling against the current code-validation helper.

Right now the constructor sets entity.EntityType to EntityTableType.TTPN. The vouchers, though, live in S01T_PhieuNXCKho_INFO/ITEM, and the delete paths for those vouchers are being moved to dispatch EntityTableType.S01T_PhieuNXCKho_INFO instead of Ent201. If the form keeps TTPN, its save and sync traffic probably goes out under a different key than the deletes. Listeners keyed on the voucher table would then miss updates from this form. I'll use the table-named member so this form, the delete helpers and any sync adapter all agree on one key. Whether TTPN is still used elsewhere, or is being dropped, still needs a look.

The validation step calls txtID2.IsValidNhapMa with an out parameter. Another form in this change calls it with ref and an initialised string, so the helper probably takes ref now. I'll set error to an empty string and pass it by ref, and keep the "Mã phiếu " message and focus handling as they are. A test should check that a save or delete from this form notifies listeners registered for S01T_PhieuNXCKho_INFO. It should also check that an invalid code still adds the "Mã phiếu" error.